On stage 5, when no nuclear plant stands far enough away, one is raised as the target in place of another building. Walking away until that tile unloads should take that building's notice off the radar, but the radar's hospital and nuke counts stay wrong. Both the target and the counts must stay accurate.

In TileManager, the path that replaces a major building in place calls DespawnBuildingOnly, then GenSpecBuilding with stageTargetID. It sets curTargetIndex and removes that index from activeSpecDict. A comment there notes that curTargetID is not updated on this path. So curTargetID still holds whatever it held before, while the tile now carries the new nuke. When the player walks off and the tile unloads, the notice cleanup probably uses curTargetID to decide what to remove from the radar. It then removes the wrong kind, and the radar's counts drift. The fix is to read curTargetID from activeSpecDict[curTargetIndex] before the Remove, since GenSpecBuilding has just written the new ID there. I also delete the stale sentence from the comment.

The test starts stage 5 from a saved state and shows the radar twice. The first show should name the target at (225, -75) with hospitals 2 and nukes 1. After walking off far enough that the tile unloads, the second show should name the next target at (75, 75) with hospitals 1 and nukes 1. That pins down both the count that goes away with the tile and the next target the radar names.